In the element (要素法) road input, inserting a point can fail. One way is to choose an arc and leave R at 0, which brings up the message. If the user then corrects the input and presses OK again, the retry should save the point exactly once. Today the failed attempt does not clean up after itself. The point from the first try can stay behind, so the retry ends up with a duplicate or misaligned element point. The road's element points and geometry elements should match what the user actually entered, however many attempts it took.

The OK handler in InputElemForm saves currentPageNumber before it begins. When an exception lands in its catch, it shows the message with MesBox.Show, sets m_data.PageNumber back to that value, and returns DialogResult.Cancel. The page goes back, but nothing else does. During the attempt the end point is probably appended to m_data.ElementList, and it is also probably written to the database, before the arc calculation rejects R = 0. That appended point stays after the failure. On retry a second copy gets appended, so the road holds an extra element point and the geometry is built against the wrong neighbours.

My fix records m_data.ElementList.Count at the same spot as currentPageNumber. In the failure path, if the list has grown past that count, I remove the entry at the old count with DeleteElementFromDB and take it out of ElementList with RemoveAt. I also reset TempCoord.CoordID to 0, so the retry treats the point as new rather than as an existing row. Another option would be to validate R before anything is appended. But the failure can come from several places inside the calculation, so undoing from a snapshot in the one catch path covers all of them. Restoring the page number already works this way there, which makes the rollback consistent.

Edge cases matter here. This is an insert, not an append, so the new point may not sit at the end of the list. Removing at index currentElementCount assumes the appended point sits at the old end. I need to check that the insert path really appends there and reorders only later. If it inserts in the middle, this index would remove the wrong entry. The guard also covers failures that occur before anything is appended: nothing is removed then. Clearing CoordID matters because a stale id would make the retry update or skip a row that has just been deleted.

For the test, I use the element method with BP (0,0) and P1 (100,0) joined by a straight line. On P1 I enter insert mode at page 1, pick P2 (50,10) from the list screen, and select the curve radio button. I call Event_ButtonOK_Click once with R left at 0, then set R to 50 and call it again. The first result should be Cancel and the second OK. The database should then hold 3 element points and 2 geometry elements for the horizontal. That shows P2 was stored once and the failed attempt left nothing behind.

The test has to drive the real dialog. The list view sits on a shown form, the script steps run while ShowDialog is active, and the host form is disposed afterward, so the handler runs against realistic UI state.